Scout's usage-data collection starts at launch without ever asking the user. The user should be asked once whether usage data may be sent, and collection should follow that answer. If the dialog is cancelled, nothing is recorded and the question comes back next time. The CDC tools column is only useful when the CDC tool is actually installed, but the program does not check for this at startup. Also, an error that nothing handles gives no explanation; the user should see a clear message before the program stops.

Today OnStartup calls UsageCollectionContext.InitCeipCollector before building the main window, and no consent is ever asked for. My plan is to show the main window first. Then, if AppConfig has no value for fullyGAToggleKey, I show the SendUsageSetting dialog through a new PopupDialogWindow.ShowSendUsageSetting helper that returns the dialog itself. I persist IsChecked only when ContinueClicked is true, so a cancel leaves the key empty and the dialog appears again next run. InitCeipCollector then runs last. It probably reads the stored choice, but I still need to check that.

The dialog sets its default radio from the empty key and the region, and it currently assigns DataContext before working out that default. The properties raise no change notification, so the default radio would not show as checked. The DataContext assignment has to move after the default is decided. That way the bound radio's Checked handler sets IsChecked to match, which matters because I store IsChecked.

CDC support currently becomes true only when the user presses OK in CDCToolManagementPage. I would rather decide it once at startup with File.Exists(CdcUtil.CdcScriptPath), since CDC.ps1 is what collects the picked tools. The page then stops setting the flag. If a picked tool has a not-present or not-installed status, the page shows the download message instead of closing. For unhandled errors, a DispatcherUnhandledException handler logs the error and shows the exit dialog with OperationFailed and the exception message. I leave args.Handled unset because the program cannot continue. Tests should cover three things: a cancelled consent leaves the key empty, a continued consent stores IsChecked, and the CDC flag follows whether the script exists.